The level test suite leaves several gameplay behaviours unchecked, and one driving-level test points at the wrong level. The suite should cover four things. First, which of the pick and drop markers shows on a loading level and which shows on a driving level. Second, tutorial hints should stay visible until the player presses "Got it", stay hidden on the next level, and return on level three. Third, the opening frame of level twenty-four should show neither the mobile nor the RCC control canvas. Fourth, on elimination levels the barrier should become solid when it receives its signal. Without these checks, regressions in these areas go unnoticed.

Today the level tests check a few things at the start of level one: the cutter is active, the worker's position, and the camera path. The driving-canvas test opens with a saved LevelNumber of 13. It expects the tractor at one local position and an active Harvester, and then checks that sending camstnl to Manage brings up RCCCanvas. Nothing covers the PickMarker/DropMarker pair, the hint lifecycle, the controls on level twenty-four, or the barrier's colliders. The restrict trigger in the scene setup now gets its own set of Stretch objects, which probably shifts how saved level numbers map onto the scene. I am moving the driving test to saved level 14. There I expect the tractor at x -386.47 instead of -382.47, and the Seeder active rather than the Harvester. I still need to confirm those values against the scene data rather than assume them.

For the markers, I add to the existing tests instead of writing new ones. The level-one test can check that PickMarker is active and DropMarker is not. The driving test can check the reverse once the camera signal has fired. For hints, I start level one, click GotIt, and check that Hint2 stays off. Then I check it is still off on level two and back on at level three. A short 0.1 wait each time lets start-up scripts run first.

Level twenty-four only needs the Screen output after one short wait, asserting that neither MobileCanvas nor RCCCanvas appears. For elimination, I start level four and send colll to the Barrier. The barrier carries more than one BoxCollider, and the one that matters is the second. So the test should pin that this second collider ends up enabled and not a trigger, rather than checking just any collider.